The BattleQuitMatchResponse reader maps wire value 2003 for cmd to CS_LOGOUT. Other readers in the serializer map 2003 to WCBattleFinishRequest. A battle-finish command therefore reads back as a logout. The reader should decode 2003 to the same member that the other readers use.

At present the BattleQuitMatchResponse reader reads cmd as a uint and switches on it, and case 2003U sets CS_LOGOUT. The ErrorResponse and OpenMainUIBoxRequest readers are being moved so that 2003 means WCBattleFinishRequest and 2004 means WCBattleFinishResponse. Their old mappings for 2003 disagreed with each other too (HeartbeatResponse in one, RegisterRequest in the other). This reader is one of the places still out of step. A message that carries the battle-finish command would come back tagged as a logout, and any handler that dispatches on cmd would send it down the wrong path.

I'm changing only the 2003U case here. I'm leaving 2004U on CS_ONLINE, even though the other readers now use WCBattleFinishResponse. That case probably still needs a look against the enum and the writers. PBMessageSerializer becomes partial in every file so that the pieces compile together as one class.

A test should decode a BattleQuitMatchResponse with cmd = 2003 and assert that the result is WCBattleFinishRequest. It should also round-trip the value through the matching writer.